Tests that need the fake server to send one odd reply do it in two ways. Some spin up a separate HTTP proxy and change the TRANSACTION_URL environment variable. Others keep their own copy of a reflection helper. Tampering with a reply should be one shared, simple step on the test session.

Right now two test classes each carry a private static Ubah helper. It uses reflection to pull the private handlers dictionary out of TransactionServer, then wraps one entry so the real reply is passed through a change function. Two other tests go further. They reserve a port with a TcpListener, start an HttpListener proxy that forwards bodies to app.Server.Handle and edits the reply, and point TRANSACTION_URL at that proxy. One of them then has to set TRANSACTION_URL back to the server's port partway through. That is a lot of machinery for editing one reply, and changing a process-wide environment variable can leak into other tests.

I'll move the reflection wrapper onto AppSession as Rewrite(type, change). The copies of Ubah go away, and the proxy tests switch to Rewrite, keyed by the full request type names "Jos.Client.Trx.Prepaid.Recharges" and "Alderix.Client.Trx.Postpaid.HpPaska". The proxy matched on substrings, so those exact keys probably need checking against the handlers dictionary. The HP test used to restore the URL. Instead it flips a captured bool, so later calls get the untouched reply. The tests themselves still have to show that the app takes a three-field success as a failure, and that it rejects a bill reply with the wrong field count.